A new game currently starts the player at power 0, so the first shots feel underpowered and do not match the intended opening. It should start at power 1. The play tests only check the old starting value, and several behaviours the stages rely on have no coverage at all: scroll mode 1 moving the screen and crushing a player left behind, a boss placed from the scroll map getting its max HP, and every named sound cue playing and stopping. These need tests so that later data or code changes cannot quietly break them.

Right now `newGame` writes 0 into field 3 of sprite 2, the power slot. The existing play test asserts {0, 2} for power and lives, with options at 0. Once the power default becomes 1, that assertion has to expect {1, 0, 2}. Options and lives stay as they are. I am also shifting each option slot's fields 54, 56 and 58 back by 24 per slot. I am fixing the Algos routine so it returns right after queuing a sprite for deletion past 600 instead of still writing its position. None of these other edits changes what this test file checks directly.

I am adding three tests alongside the fix. For scroll mode 1 I start stage 200 and check that field 9 of sprite 0 is 1. After 10 frames the scroll position in field 1 should be 20, and the near-layer sprite referenced from sprite 1's field 14 should have moved left of 0. Then I put the player 40 units behind the scroll position and advance one frame. Field 10 of sprite 0 should read 40, which is probably the crush or death counter. For the boss I place template 290 into the scroll map at (30, 5) and set the scroll to 200. After one frame it should appear in category 4, and sprite 1's field 21 should equal the template's field 47 (its HP) and be positive. That ties the boss gauge maximum to the data rather than a hard-coded number.

The sound test walks cue ids 1 through 98 and keeps those with a non-empty `getSoundName`. It pins the count at 31, so adding or dropping a cue is a deliberate change. It then plays them all, updates, and stops both music and effects. Beyond the count, it makes no assertion other than those calls not throwing, which is enough to catch a name with no matching cue.